The intensity (enhance) panel's card-view code is very hard to work on. Several of its private fields have unreadable names, so nobody can tell at a glance which one tracks whether the card view has been built, which one marks the great-success bonus, or which ones hold the grid and drag-panel positions saved when the limit panel opens. The enhance step also goes through a second, unreadable name. Please give this state readable names across all the panel's parts. Behaviour must stay exactly the same, and `enhanceType` must stay public under that name.

Right now intensityItemView reads an unreadable bool before anything else. When it is false, it calls showCardView. Next it zeroes an unreadable int, and the partner branch later sets that int to 6 for the awaken paths and to 2 for the reborn path. A second unreadable bool decides whether greatSuccessUpGO is shown. updatePanelLimitOn clears the first bool, then stores gridObjectGO's localPosition, i_drag's localPosition and i_drag.clipRange in three more unreadable fields. The star handler sets the great-success bool to true when i_CardStar is 0. Every name here has to be worked out from how it is used, and that is the whole problem.

The int is odd. In the declarations it is the backing store for a public enhanceType property whose getter and setter only pass the value through. So the card view writes to it under one name and everything else reads it under another. A wrapper that does nothing adds nothing. I'll make enhanceType a plain public int and have the card view write to it directly. The other choice would be to keep the property and only rename the backing field, but that still leaves two names for one value and keeps the very confusion I'm fixing.

For the rest I'll pick names from what each field does. cardViewBuilt is the flag that gates showCardView and InitPage. greatSuccessUp is the bonus marker. gridStartPosition and dragStartPosition are the two saved Vector3s, and dragStartClipRange is the saved Vector4. These are straight renames. Every assigned value, every condition and every branch stays as it is, so the panel should behave the same as before.

Because the old backing field goes away, each place that used it has to change at once, or the build breaks. That covers this file, the declarations file, and the sibling card-view file that uses this. to write the same fields. While I'm doing this sweep, the Player fields used by SelectGeneralInfoDragPvP and the slot enum get readable names as well. Any reflection or string-based access to the old names would be missed by the compiler. I don't expect any, but it still needs a look. The awakening cost table keeps its current name for now.

There is one edge case to check. Turning enhanceType from a property into a public field on a MonoBehaviour probably makes Unity serialize it and show it in the inspector. A value saved in a prefab or scene could then seed the field, but the refresh sets it to 0 before any branch reads it, so that should not change behaviour. I'll still check the prefab so no stray value gets saved into it. Also, anything outside that gets enhanceType by reflection as a property would now find a field instead, so I'll look for that too.

A test should pin down the behaviour the renames must not change. After intensityItemView runs, enhanceType should be 0 for a plain card, 6 on either awaken path and 2 on the reborn path, and enhanceCost should be read from the rarity table on the awaken paths. After updatePanelLimitOn, cardViewBuilt should be false, and the three saved values should match the grid and drag panel as they were when it ran. When i_CardStar is 0, greatSuccessUp should become true. These checks should give the same results before and after the renames.